The percent-stacked line series, like the other line and marked series in the charting code, still imports the axes namespace under its old ceTe.BelleTor prefix. It also takes its color as a ColorValue, while the rest of the charting series are being moved onto the Color2 type. As a result this file no longer lines up with the renamed axes namespace or with the color type its base constructor and sibling series are moving to. I want PercentStackedLineSeries to reference the current axes namespace and to accept the same color type as the other line series, so the series layer compiles and stays consistent.

Right now PercentStackedLineSeries opens with a using for ceTe.BelleTor.PageElements.Charting.Axes, while its own namespace and the Values import already use the plain BelleTor root. Every public constructor takes a ColorValue. That includes the one taking a name and color; the ones that add lineWidth, a DashPattern style, a Legend or a Marker; and the full one taking name, lineWidth, style, color, marker and legend. That full constructor hands the color to the base constructor and then creates a Stacked100PercentLineSeries bound to this series.

The need comes from two moves happening across the series folder at once. The axes namespace is losing its ceTe prefix. LineSeries2, LineSeries3, LineSeriesBase2, LineSeriesBase3 and MarkedSeries are all switching their import to BelleTor.PageElements.Charting.Axes. Their color parameters, including those on the internal base constructors, are changing from ColorValue to Color2. The base this class chains into probably gets the same treatment. If so, this file would stop compiling on two counts. The old axes namespace would no longer resolve, and a ColorValue argument would no longer match the base's Color2 parameter, unless a conversion exists, which I would rather not rely on.

I am doing a straight rename and not keeping ColorValue overloads beside new Color2 ones. Parallel overloads would double a constructor set that is already large, six constructors here. They could also make calls that pass null for color ambiguous. The sibling series are making a clean swap, so matching them keeps the public surface uniform. Callers that built a PercentStackedLineSeries with a ColorValue will need to pass a Color2 instead. That is the same break every other line series is taking, so it is consistent rather than new.

Nothing else in the class should move. The constructor chaining stays as it is. So do the defaults drawn from LineSeriesBase.DefaultLineWidth and LineSeriesBase.DefaultLineStyle, the null marker and legend arguments on the shorter overloads, and the creation of StackedLineValues. The XML doc comments describe the color parameter only as the required color of the element and never name the type, so they can stay. The DashPattern style type here differs from the LineStyle used by LineSeries2, but that split already exists and is not part of this work.

Beyond this file I still need to check a few things. LineSeriesBase, the base these constructors call, needs its constructor to take Color2 so that passing color through still type-checks. The other percent-stacked and stacked series in the folder need the same namespace and color update. Any call sites in the project or its samples that construct these series with a ColorValue will need updating too. I also want to confirm that the renamed Axes namespace really exists under the BelleTor root before I switch the import.

For tests, I want one that constructs a PercentStackedLineSeries through each overload with a Color2. It should assert that the color, line width, style, marker and legend reach the base unchanged, and that StackedLineValues is never null after construction. This matters because later code relies on that collection being present. A test that builds a small chart with this series and renders it would confirm that the type switch did not change output.